In the framing configuration view model, two things go wrong. With weak events enabled, the bridging parameters' property-changed handler unsubscribes from the split parameters collection instead of its own. Also, toggling the side-stud offset "build in place" / "link to wall" options does not reliably clear the opposing option. Both should act on the correct parameter set, so handlers detach cleanly and the two options stay mutually exclusive.

When GLOBAL_SETTINGS.USE_WEAK_EVENTS is on, each parameter collection gets a weak handler built with EventHandlerUtils.MakeWeakSpecial. The second argument is the unsubscribe callback. For _bridgingParameters, that callback currently detaches from _splitParameters.PropertyChanged. This looks like a copy-paste slip. When the weak target is collected, the bridging subscription is never removed, and the split collection gets an unrelated removal. I will point the lambda at _bridgingParameters.PropertyChanged so it mirrors the pattern the other collections probably use. The rest of the subscription wiring should still be checked for the same mistake.

Further down, the side-stud offset handler makes "ruleLinkToWall" and "ruleBuildInPlace" exclusive. When one is set true, it finds the partner by name, prefixed with linkToWalllGroupname, and sets it false. Today it searches RuleParameters. The partner being toggled is a sibling in _sideStudOffsetParameters, so the lookup can probably find the wrong entry, or none, in which case First throws. I will search _sideStudOffsetParameters in both branches rather than add a fallback, because the names are scoped to that group. A test should set each option true and check that the sibling in _sideStudOffsetParameters becomes false while RuleParameters stays untouched. It should also check that disposing or collecting the view model detaches the bridging handler.